Two tests in EconomyTests, the one that places an owned special train from the shop and the one that checks the use button ignores taps when no special train is owned, each spell out the same sequence of player commands inline. That sequence is: open the item menu, press the first use-train button, pick the two stations' platforms, confirm, then wait. Keeping two copies means a change to the flow must be made twice and the copies can drift apart. The two tests should share one definition of this flow.

Right now both tests build the same array of commands inline and loop over it. The commands are "tap GUI/GameFace/Menu/Item", "tap GUI/Item/ButtonUseTrain1", TrainTests.TapGizmo(0, 3), TrainTests.TapGizmo(1, 1), "tap GUI/Item/DialogBox/CloudConfirm" and "wait 5". After each one the loop runs "wait 1". The negative test only makes sense because it drives exactly the same path as the positive one. If someone later adjusts a gizmo index or a wait in one copy and not the other, the "no tap" test could pass for the wrong reason.

I'll pull the sequence into a small static helper in the test class that takes the Player, and give it a short summary comment saying what it does. Each test then calls that helper. The calls to ItemController and PlayerFinances stay in the positive test, because owning the train is what differs between the two cases and should stay visible where the test is read. I could move the command list into TrainTests next to TapGizmo, but so far only these economy tests use the shop flow, so a private helper here is enough.

The behaviour must not change. Each command is still followed by "wait 1", in the same order. The negative case still runs the gizmo taps and the confirm after the use button fails, so its assertions stay as they are: the screen shows "Error: tap: reached nothing, the collider is off at GUI/Item/ButtonUseTrain1", the input state is not creatingTrains, and no trains exist. Alongside this, the Player tap check is being folded into a single switchedOff closure, and the message texts stay the same. Both tests should pass as before, with the positive one still finding exactly one Train05_A with six carriages.